Each list class refers to the search comparison tests by its own spelling: EqualTest, Equals, _Equal, EqualTo and the like. These lists should all use one consistent set of names, so that query code is uniform and a single naming for ParamTestEnum can be relied on everywhere.

StationList's find routine passes SearchParameter.ParamTestEnum.EqualTest for lookups by StationID and ComputerName. It passes NotEqualTest with "0" as a match-all filter on StationID. The other list classes each use their own spelling for the same comparisons. UserGroupAssignmentList uses Equals and NotEquals, PendingCashLoadList uses _Equal and _GreaterThan, and CustomerEntityList uses EqualTo, NotEqualTo and GreaterThanEqualTo. The enum is being settled on plain names such as Equal, NotEqual, GreaterThan and GreaterThanOrEqual, so every caller has to move to them. A shim of old aliases would keep the mixture alive.

In this file the change is only a renaming. The columns, the values and the "0" match-all trick stay exactly the same. Any other callers of the old member names still need a look, because a missed one will no longer compile. A test should confirm that ByID, All and ByMachineName return the same rows as before.